The process-lookup and confirm-dialog code in the instruction trade screen is hard to follow because its local names say nothing about what they hold. The same pair of names, procesName1 and procesName2, means one thing in one lookup and the opposite in the next. A variable called flag really picks which confirm dialog to show, and the boxed dialog result goes by a misspelled name. I'd like these locals named for what they actually contain, here and in the neighbouring screen code, so the logic can be read and reviewed safely. Behaviour must not change at all.

Today ProcessIsExit lowers the incoming path and puts its file name without extension in procesName2. Then, for each process that has a main window, it puts the lowered process name in procesName1 and compares the two. GetMainHandle uses the same two names with different roles. There procesName2 holds the running process name, which is checked with path.Contains. procesName1 holds the lowered MainModule file name, or the sentinel "获取失败" when reading the module throws. So the same identifiers swap meaning between two methods that sit next to each other. Anyone reading the fallback condition, count > 1 or procesName1 equal to the sentinel, has to trace back to learn that it is about the module path.

I'm renaming by role, not by position. The lowered ProcessName becomes runningName in both methods. The expected name taken from the path becomes targetName. The module file name becomes modulePath. The assignment of the sentinel and the comparison against it both have to move together, or the fallback to Get64BitMainHandle would silently stop firing. In Get64BitMainHandle, the result of splitting the shared-memory string on ":::" becomes records. Each record's backtick split keeps the name processInfo.

In FillInsStockToClient, flag only ever takes 0, 1, 2 or 3 and is passed to FillshowDialog to choose the dialog. The markets 1 and 2 give 1, or 3 when InsDisplayType is 3. Markets 35 and 36 give 2. Anything else stays 0, which shows no dialog and returns false. dialogKind says that, and I'll update the comment above the branch to match. The Invoke result is cast to object for no reason, since Invoke already returns object, and is held in methord. I'll drop the redundant cast and call the variable boxedResult, then unbox it to bool as before. That drops a cast that does nothing and keeps the same unboxing, so a non-bool return would still throw exactly as it does now.

I considered going further, for example replacing the "获取失败" sentinel with a bool, or merging the two process loops. Both would change control flow in code that matches processes by name and admits it cannot tell apart processes with the same name. That deserves its own change. Keeping this strictly to renames makes it easy to review and safe to ship. In the sibling screen code I'm doing the same kind of cleanup. node2 in the loop over node.Nodes becomes childNode. The local flag that just held isStatusValid && isPkgValid is returned directly.

Edge cases are about not breaking anything during the rename. Every read and write of each old name must be updated inside its own method, because the two lookups reuse the names with swapped roles and a careless search-and-replace across the file would mix them up. The redundant path = path.ToLower() inside the try block stays as it is. The compiler will catch any leftover reference, since the old names go away entirely.

A test should pin down that nothing observable changes. FillInsStockToClient should still pass dialog kind 1 for markets 1 and 2, 3 when InsDisplayType is 3, 2 for markets 35 and 36, and 0 otherwise. A false dialog result should still produce null. In GetMainHandle, a module read that fails or a second name match should still route through Get64BitMainHandle. ProcessIsExit should still match on the lowered file name without extension and skip windowless processes.